Joining two pipes at a corner should also work when one pipe is very short before the join but long enough once it is extended to the corner. Nothing guards this case today, so a check on length could wrongly refuse such pipes.

The existing tests call BevelAngle on two lines on the DEND_TW layer and then read the lines back to check their end points. One test also shows that a line off the pipe layers is refused and nothing is joined. What none of them covers is a pipe that starts out tiny. I still need to check whether the bevel code looks at a pipe's length before extending it or after. If it rejects short pipes up front, a stub that becomes a proper run after joining would be refused for no good reason.

I want a test that pins the intended rule: length counts after the join. I set up a horizontal line from (0,0,0) to (0.08,0,0) and a vertical line from (1,1,0) to (1,4,0). Their lines meet at (1,0,0). The test asserts that BevelAngle returns Success, that rohr1's EndPoint is (1,0,0), and that rohr2's StartPoint is (1,0,0). It uses its own document, BevelShort.dwg, so it does not clash with the other tests. If this test fails, the length check needs to move so that it runs after the extension.